The UI tests repeat the same code many times to answer modal dialogs: start a 50 ms timer, find the open form, act on it, stop the timer, and dispose of it. Each copy finds the form in its own way: by type, by title, or as the last modal. Some copies never stop the timer in a finally block. A test-helpers file should offer one way to run an action and handle the modal screens it opens, in order, so every test answers dialogs the same reliable way.

Right now RespondeMensagem in the test helpers runs its own timer. On each tick it takes the last modal form in Application.OpenForms, stops, reads its texts and sets DialogResult. Several test files copy the same timer pattern. One finds InformacoesAdicionaisForm with OfType, one looks up the "Filtro de Rescisões" title, and the generic Dialogo<T> helper filters on Visible and Modal. Some of these call timer.Dispose() only after the action returns, with no try/finally, so an exception leaves the timer running. One test class already has a private static Responde that takes a sequence of steps and picks the last modal form whose DialogResult is still None. I'm moving that into the helper class as public. I'm keeping it rather than writing a new one because the DialogResult == None filter stops a form that has just been answered but hasn't closed yet from being handed to the next step.

RespondeMensagem then becomes a one-step call to Responde. The behaviour should be the same, except that a modal form that already has a result is now skipped. The callers replace their timers with Tela.Responde and cast the Form to the concrete type where they need fields. Dialogo<T> keeps calling RespondeMensagem inside its step. That nests one timer inside another: the message box opens over the dialog, and the inner timer should pick it as the last modal. The old class-local copy gets deleted. A test should cover the nested case, where a message box on top of a dialog is answered first, and check that nothing stays in Application.OpenForms afterwards.